The Visual Basic grammar's lookahead helpers are hard to read and maintain. Several wrapper predicates in this part of the grammar delegate to shared private helpers that are named only with a single letter and are overloaded by argument list. A reader cannot tell from a call site what is being checked without finding and reading the helper. The shared helpers are being given descriptive names elsewhere in the grammar class, and every call site here needs to follow so the grammar still builds. Parsing behaviour must stay exactly the same.

Right now the wrapper methods in this file, such as MatchIfNextToken11130, MatchIfNextToken11141, the several MatchIfNextToken11098 variants and MatchIfNextTokens11098Or11064Or11106, all build a small int array of expected token ids, set a forceNegativeLookAheadChanged flag to true or false, and pass both with the state to a helper called `a`. A separate group, IsCurrentToken11109, IsCurrentToken11160 and IsCurrentToken11182, passes the parser state and one token id to a static overload that is also named `a`. So one letter covers two unrelated checks, and only C# overload resolution on the argument types tells them apart. Nothing at these call sites says what either check means.

In another part of the grammar the helper definitions are getting meaningful names. The grammar's own usage there shows that the three-argument form is now IsNoneOfNext: IsBlockStatementNext calls `this.IsNoneOfNext(state, true, 11098)`. The static two-argument `a(IParserState, int)` is also being renamed. Once the definitions move, every `a(...)` call here stops compiling. So the task here is to repoint each call site: the flag-plus-array calls go to IsNoneOfNext, and the single-id calls go to IsBlockEndNext. I keep every argument exactly as it is, including the flag values and the token ids, so the lookahead logic does not change at all.

I could leave a forwarding method named `a` in place and skip editing the callers. But that keeps the opaque name alive and leaves the overload pair in place. It would also mean two names for one check. Renaming the callers directly is cleaner. It also gets rid of the overload question, because the two helpers no longer share a name.

There are a few things to check. IsBlockStatementNext passes a bare 11098 rather than an array, so IsNoneOfNext probably takes a params int[]. The explicit arrays built here should bind to it the same way they bound to `a`, but I should confirm the signature. The wrapper names IsCurrentToken11109 and similar do not obviously match the name "block end next". I should read what the renamed static helper actually checks before trusting either name. I am not renaming the wrappers in this pass, since their own callers would need to change too. The wrappers that mix instance and static calls stay as they are: the instance wrappers call IsNoneOfNext, and the static ones call the static helper. I also need to search the remaining partial files of the grammar for any other `a(` calls that would now fail to resolve. A leftover call to the three-argument form with different arguments might bind silently to something else, so that search matters.

Other single-letter helpers in the grammar, such as cx, cy and cw, are getting the same treatment together with their `.When(...)` call sites in the production definitions. This file only needs the two helpers it calls. Any unrelated helpers it happens to use that are not being renamed stay as they are.

For tests, the main guarantee is that the project compiles and parsing does not change. I would run the existing parser tests and parse a set of VB sources that exercise these lookahead decisions, checking that the resulting trees and error lists match the results from before the rename. A focused test should cover at least one wrapper with forceNegativeLookAheadChanged set to true and one set to false, plus the three-id case. That confirms the flag and the full array still reach the helper unchanged.